When a login that follows a successful registration fails, because the connection drops or the request errors, the app re-enables the login form's fields instead of the registration form's. The user who started from the registration page is left with disabled fields. Whichever form started the attempt should be usable again.

In AnonUserFlowManager, LoginAttempt already takes a `registered` flag, but its two failure exits ignore it. The early return when IsInternetConnectionLost() is true, and the branch for isNetworkError or isHttpError, both always call LoginFieldsToggle(true). After registration, the registration fields are the ones that were disabled, so they stay locked while the login fields get toggled instead. The fix is to branch on `registered` at both exits and call RegisterFieldsToggle(true) when it is set, otherwise LoginFieldsToggle(true).

I'm keeping it to a per-exit branch rather than restructuring, since the flag is already there. LoginManager's LoginAttempt gets the same fix, plus a parameter so its post-registration call can pass true. I still need to check that AnonUserFlowManager's registration path actually passes `registered` as true. A test should cover both failure exits with the flag true and false and check which form's fields become enabled.